The base class for work commands falls short for the commands being brought over now: the document profile manager, the online-objects listing and the audit trail. Each of them would have to define its own context-item names for the selected object, the profile operation, the .nrl file, the return file name and the server token. A derived command cannot replace its accepted or returned item lists. There is no common way to take the context before a run, to connect to the server when not yet connected, or to reset after a run. The base should provide these, so derived commands stay small and behave alike.

Today WBaseCommand defines only the custom-properties item name as a shared constant. AcceptedContextItems and ReturnedContextItems are get-only auto-properties, each starting as a new ArrayList, so a derived command can add to the inherited list but cannot assign a list of its own. Update returns 0 and does nothing. The new commands pass items such as weldaVo.SelectedWObject and weldaVo.ADS.Operation; the tests and the host refer to these by name. I put those names, and the names for the .nrl file, the return file and the server token, in the base as protected constants. That way every command spells them the same.

I give both list properties a protected setter instead of making derived classes mutate the inherited list. Constructors can then assign a complete list, and the public contract stays read-only. I add a virtual Initialize that stores the context and returns 0, and a virtual Clear that nulls ContextItems and sets CommandExecuteStatus back to IW_COMMAND_READY. Commands with extra state can override both. For the connection I add a protected SnapConnect that takes the server by ref. It calls WServerMgr.Instance.SnapConnect with no server name, which probably means the preferred server, only when the server is null or not connected, and it passes the command's ContextItems. It returns 0 when the server ends up connected and IW_EXECUTE_STATUS_FAILURE otherwise. This keeps the connect-then-check logic in one place rather than in each Execute. The edge case is a server object that exists but has lost its connection; the Connected check covers it.

Tests for the derived commands exercise this through the host. A Write, a Read and a Delete of a local file's profile must round-trip weldaVo.SelectedWObject. A failed connection must surface as a failure status, not an exception. I still need to check that existing commands which shadow these properties build against the new setters.